The circular hollow section shape is currently called `SectionShapes.HSS_CALVALIN`, and the delta-dimension helper built on it is named after that same term. It is an unclear, misleading name for a round tube. It should be `HSS_CIRC`, which sits next to `HSS_RECT` and says plainly what it is. This matters because the name appears in every design code's base plate logic: AS4100, IS800, CSA S16, AISC 360 and EN 1993. Anyone reading or adding a shape branch has to guess what it means. The rename must not change any calculated result.

In this AS4100 design code file, four switches branch on the circular tube shape under the name `HSS_CALVALIN`. It sends the yielding a_1 value to `EqBasePlateYieldinga_1ForCHS`, and X to `EqBasePlateYieldingXForCHS`, which is passed `PhiConcreteBearing` instead of fbmax. It sends kx to `EqBasePlateYieldingkxForCHS` and the delta dimension to `EqBasePlateDeltaDimHSSCalvalin.Calc()`. The equation classes already say "CHS", so the enum member is the odd one out. I want `HSS_CIRC`, matching `HSS_RECT`.

Adding `HSS_CIRC` as an alias beside the old member would leave two names for one shape and invite mismatched switches. So I rename the member outright and rename the delta helper to `EqBasePlateDeltaDimHSSCirc` at the same time. A clean rename makes the compiler flag every leftover reference. The same switches exist in the IS800, CSA S16, AISC 360 and EN 1993 code files, in the cantilever-dimension, weld effective width and delta-dimension methods, so all of them move together. Other places probably need a look too: the enum declaration itself, any database shape strings or serialized values that map to the enum name, and UI lists.

Behaviour must stay identical. Each branch keeps the same callee and arguments, including the CHS quirk of passing the concrete bearing factor. The different default paths also stay as they are: the a_1 method throws `ArgumentException`, and the delta method returns zero for unlisted shapes. A test should run a circular column through a_1, X, kx and delta, and check the results match the values from before the rename. If shapes are loaded from stored data, a test should also confirm that a circular section still parses to the renamed member.